The Game Center score reporting in GameController copies CurrentGameMode into a float local before comparing it against the mode constants. The copy adds noise and hides what is being compared. The branch should compare CurrentGameMode directly, so the code reads plainly and behaves the same.

Today, when gameCenterIsAvailable is true, the block stores CurrentGameMode in a local float named gameMode. It then checks that local against GMInTheBonus and GMOldSchool. The first match reports TotalScore to "ITBHS" plus freeVersionSuffix and the second to "OSHS" plus freeVersionSuffix, and any other mode reports nothing. The local is read only in those two comparisons and nothing writes to it in between, so comparing CurrentGameMode directly gives the same result. One thing I still need to check is whether CurrentGameMode is a property with side effects or a type whose conversion to float matters. If it is a plain field, reading it twice changes nothing.

I keep the explicit if/else-if rather than a switch so it matches the existing comment. The nearly identical block later in the class gets the same treatment, along with a small cast cleanup on hoopScriptArray and clearer names in getAchievements. A test should pin down that each of the two modes reports to its board with the suffix, and that any other mode reports nothing.